The math helpers spell out pi in several different ways. Some places write a cast of Math.PI halved, one place uses a bare decimal literal for half pi, and PointOnCircle casts Math.PI again. On top of that, Distance and the tag word in the quaternion quantizers wrap values in casts to the type they already have. The inconsistency makes it hard to confirm that the float and double quaternion encoders use the same angle range. I want the code tidied so one shared pi definition is used throughout and the redundant casts are gone. Results must stay exactly the same.

Right now the float and double versions of Distance return Abs(a - b) wrapped in a cast to float or double. The Abs overloads for those types probably already return the same type, so the casts do nothing except suggest that a conversion is happening. The quaternion quantizers build the fourth word of the result the same way. The sign bit is shifted left by 2 and OR'd with the largest index cast to uint. That whole expression is already a uint, yet it is wrapped in another uint cast and extra parentheses. This is the part the comment describes with the example value 7.

The pi expressions bother me more. QuantizeQuaternion, DequantizeQuaternion and DequantizeQuaternionDouble all pass the bounds as a cast of Math.PI divided by 2f. The double quantizer passes the literal 1.5707963705062866 instead. That number is half pi rounded to float and then widened, so it probably matches the others, but a reader has to work that out by hand. PointOnCircle writes the full circle as a cast Math.PI times 2f. The class probably already has PI and HALF_PI constants that the rest of the file uses. Only this file changes, so those constants must resolve from here, and I'll use them in every one of these places.

There are other options. I could write Math.PI / 2 in double for the double path, or add yet another constant. The double path encodes into a uint3 and decodes through float3 anyway, so the range used when encoding has to match the range used when decoding exactly. Using the same HALF_PI for both directions makes that match obvious. A more precise double value would not. I'm not changing any parameter types or overload choices.

The edge case that matters is the exact bounds. If HALF_PI is the float nearest to pi/2, then negating it gives the same value as the old expression, which cast pi to float, negated it and then divided by 2f. Dividing by 2 is exact in binary floating point, so both routes should produce the same bits. I'll confirm that HALF_PI really holds that value and not a slightly different rounding. Otherwise the bit patterns of quantized data already stored would shift. The same check applies to PI in PointOnCircle: the product of normalizedPosition, PI and 2f has to be the same as before. Multiplication happens left to right, so it will be as long as PI equals the float cast of Math.PI.

For tests, I want a round trip through QuantizeQuaternion and DequantizeQuaternion, and through the double pair, checked against fixed expected uint4 outputs for a few known rotations. That will catch any drift in the bounds. One of those rotations should drop a negative w, so the tag word comes out as 7. I'll also check PointOnCircle at 0, 0.25 and 0.5, and check both Distance overloads with inputs in either order.